Tapping where the level-selection page's or the store page's more-games button sits opens the more-games page even when that page is not on screen. Touches on other menu screens can launch it by accident. Each of these buttons should respond only while its own page is showing.

In the touch handler of MenuGUI_FT, the press check for Btn_Mg_SL and the one for Btn_Mg_Store each test only whether the touch position falls inside the button's screen rect. They never check which page is current. These buttons probably share or overlap screen areas with controls on other pages, so a touch anywhere in that rect calls GameConfigs2015.moreGames(), plays the animation and plays the sound, whatever the page. The menu already tracks the current page in the IamIn string. So I gate each check on it: "levelselection" for Btn_Mg_SL and "store" for Btn_Mg_Store.

The level page's more-games button still acts on press rather than on release, and I update the comment to say this applies only on that page. The other buttons in this handler probably need the same page check, but that needs a look. A test should touch inside each button's rect with IamIn set to its own page and to other pages, and confirm moreGames fires only in the matching case.